Local variable names in the UI and manager code are generic placeholders. In UIDamageText's world-to-canvas helper a variable is called "vector", and in WorldUnityManager's lazy singleton getter the created GameObject is called "obj". Rename them to say what they hold so the code is easier to read, keeping behaviour exactly the same.

WorldToCanvasPosition takes a world position and turns it into a viewport point with camera.WorldToViewportPoint. It scales x and y by the canvas sizeDelta, shifts them by sizeDelta times pivot, and returns the result as a Vector2. The local holding this value is named "vector", which only repeats its type. "point" says better that it is a position on the canvas. In WorldUnityManager's Instance getter the new GameObject is "obj". I'll call it "managerObject", and the "attach script to" comment needs to follow the new name or it goes stale.

This is a pure rename. I'm not touching the maths or the pivot handling, so no edge cases change. Both names are locals, so nothing outside these methods refers to them. A useful test is a regression check that, for a fixed camera, canvas size and pivot, WorldToCanvasPosition returns the same coordinates as before, and that Instance still creates a single object named "WorldUnityManager".